SheMech's stage changes (hurt sound and stage volume) can be skipped when a hit brings her health to exactly a threshold (75%, 50%, 25%) and a later hit takes it below. With many small hits, such as the laser's, a stage may never fire. Each stage should fire once, whatever the hit sizes.

When she is damaged, the code compares the new health with healthThreshes[currentStage] * healthMax. It advances only if health is below that mark and oldHealth was strictly above it. If one hit lands her exactly on the mark, the first part fails, because health is not below it. On the next hit the second part fails, because oldHealth equals the mark and is not above it. The stage is then missed for good, and currentStage stays stuck, so the later thresholds never fire either. Small fixed hits like 5 points can land exactly on 75% of healthMax, so this can happen in play.

The fix is to let oldHealth be at or above the mark (>=), while health must still fall strictly below it. The crossing then happens on the hit that goes below the mark. It still fires only once per stage, and the currentStage < healthThreshes.Length guard still keeps the index in range. I'll also update the comment. The boss test should use many small hits, stepping through each mark, and check that Stage1Vol, Stage2Vol and Stage3Vol each become active in order.